In the foreign trade complement (cce11), the ValorUnitarioAduana and ValorDolares attributes come out without a leading zero when the amount is below one. For example, 0.5 is written as ".50" and zero as ".00". These amounts should always be written with a leading digit, such as "0.50" and "0.00", so the emitted XML follows the expected decimal form for these fields.

Both setters validate the value and then round it with Math.Round(value, 2), which uses the default banker's rule. They format the result with the custom pattern "#.00". In .NET, a "#" placeholder emits nothing when the integer part is zero. So any amount under one loses its leading digit: 0.5 becomes ".50" and 0 becomes ".00". ValorDolares is non-nullable and is often zero, so it likely hits this constantly. The fix is to switch the integer placeholder to "0", giving "0.00". That forces at least one integer digit and keeps exactly two decimals. Larger values format the same as before, because the only difference between the patterns is how a zero integer part is shown. I'll leave the rounding rule alone; 2.125 still becomes "2.12". The null branch of ValorUnitarioAduana still passes null to SetAttribute.

I'll also update the comments next to each call, since they currently describe the ".50" and ".00" output as intended. The format is also culture-sensitive. The decimal separator comes from the current culture, so that probably deserves a separate look, but it is outside this fix. Tests should check that 0 gives "0.00", 0.5 gives "0.50", 2.125 gives "2.12", and that a value such as 1234.5 is unchanged at "1234.50".